The test fixture's helper for queuing an incoming entry treats the payload as optional and skips creating the payload folder and file when none is given. The payroll program always queues entries with a payload, so the helper should always create one.

Right now `Entry` builds the STP XML for a queued item and, only when `Payload` is non-null, creates the `Send/<FilePath>` directory and writes `Payload.dat` into it. That conditional lets a test produce an entry with no payload on disk, which is a state the payroll program does not produce. It also suggests that a missing payload is a supported input, and its comment ("where one is given") says the same. I want the helper to match reality: it should always create the directory and write the file, and the comment should say the entry comes with its payload.

I could keep the null branch for a possible missing-payload test. But a real need for that case should be set up explicitly in that test, not hidden in a shared helper. Before dropping the branch I need to search the test project for callers that pass null. If there are any, they will now get a payload file. I am not certain how `File.WriteAllText` treats null contents, so those tests either need a real payload or need rewriting. The returned XML string does not change.